The generated agent classes don't agree on what to call the merged per-call options local. The Audience agent calls it args, the Associate agent also uses args, the List agent has parms in one place and defaultOptions in another, and other agents probably have their own names. The value is the same everywhere: the result of Merge(requestOptions), passed on to SendRequestObject. I want one name used across every agent method, so the methods read identically and are easier to review and compare. No behaviour should change.

Each method in this Audience agent follows the same pattern. It builds a url from _config.BaseUrl, _basePath and the endpoint name. It calls Merge(requestOptions) into a local named args, builds a request object or leaves it null, and then calls SendRequestObject(HttpMethod.Post, url, req, args, contentType) inside a try, with a finally after it. The content type is _json for ordinary calls. The image getters pass returnContentType ?? _binary instead. The local is used nowhere else. It is written once and read once.

The problem is only naming. args suggests method arguments, but the value is merged WebApiOptions. Sibling agents use different names for the same thing: parms in the product and priority list methods, defaultOptions in GetAllFromListName. The name defaultOptions is actively misleading, because the value already includes the per-call overrides. When these files are read side by side, the differences look meaningful when they are not.

I'm choosing options as the single name. It matches the WebApiOptions type, it isn't misleading, and it is short. I considered naming the local after the parameter, something like mergedRequestOptions. That is longer and gains nothing, since Merge already says what happened. I also considered changing the generator output in a broader way, for example folding Merge into SendRequestObject. That would change the control flow, and one comment in the Associate agent specifically notes that Merge runs before the try, so the finally is not reached if it throws. I want to keep that ordering exactly as it is. So this is a rename only: same declaration position, same Merge call, same argument position in SendRequestObject.

The edge cases are about scope collisions. I need to check that no method in these agents already has a parameter or local called options, or the rename won't compile or will shadow something. I also need to confirm that requestOptions stays distinct. In the Audience file the other locals are url, req and response, so options doesn't collide there. The explicitly typed declarations in the List agents, written as WebApiOptions parms, keep their explicit type. The var declarations stay var. I'm not touching the returnContentType ?? _binary expression or the nearby comment that says the ?? covers only an explicit null.

Beyond this file, the Associate and List agents need the same rename, and probably the other agents too. If these classes come from a template, the template should get the same change, or the next regeneration will bring back args and parms. That still needs a look. I'll search the agents folder for Merge(requestOptions) to catch every instance, including the ones that use explicit types.

Because behaviour is unchanged, the main check is that everything compiles and the existing agent tests still pass. If there is a test that sends a request through an agent, it should confirm that per-call RequestOptions still reach SendRequestObject merged with the agent defaults. A null requestOptions should still work as the normal case. The request path, method, body and content type should stay the same for a representative JSON method and for an image getter with a null returnContentType.